The parameter list view leaks GDI resources. Every time the view is redrawn, each value cell that differs from its default gets a brand-new bold font, and those fonts are never released. The edit dialog opened from the list is not disposed either once it closes. On a long session with frequent refreshes or many edits, GDI handles pile up, and the application can slow down or fail to draw. The display should look and behave exactly as it does now, with bold for non-default values and blue for modified ones, but without the steady resource growth.

In the update routine that colors each value cell, the code sets the cell's Font to lv.Font when param.SameWithDefaultValue holds, and otherwise builds a new Font from lv.Font with FontStyle.Bold. That runs for every non-default row on every redraw, and nothing ever disposes those Font objects. Each one holds a GDI handle until the finalizer gets to it, so handle use climbs with the refresh rate. Separately, the edit handler creates a FormEditValue, calls ShowDialog, and lets it go without disposing it. A modal form is not disposed automatically when it closes, so every edit leaves a form and its window resources behind.

For the font, I keep one bold Font in a field, m_BoldFont, and create it lazily the first time a non-default cell needs it. Every such cell then points at the same instance. I could dispose the old per-cell fonts before assigning new ones, but a cell's current font might be lv.Font itself, and disposing that would break the control, so sharing one cached instance is simpler and safer. One caveat is that the cache is built from lv.Font on first use. If the list views ever have different fonts, or the font changes at runtime, the cached bold font would be out of date. That probably does not happen here, but it is worth checking. The cached font should probably also be disposed with the control, which still needs a look.

For the dialog, I wrap FormEditValue in a using block. The OK path keeps its order: RefreshParameters, then UpdateViewData, then raise ParameterChanged with the single address. A test should confirm that non-default cells still show bold and modified ones blue, and that repeated refreshes and edits no longer increase the GDI handle count.